The unit and weapon code is hard to read and maintain because several widely used members have opaque names. The scenario reference on units is called `scenario_0`. The sensor checks on units are `method_115`, `method_116`, `method_118` and `method_119`. A mount's comm device array is `commDevice_0`, and its sensor getter is `method_36`. There is also a misspelled `sUnityType` field. Anyone reading the weapon guidance selection logic has to look up each method to know what it tests. These members should get descriptive names throughout, with no change in behaviour, and the existing tests should keep passing.

The weapon class leans on members inherited from the unit base class that have no meaningful names. It reaches the scenario through `this.scenario_0` in five places. It calls it to resolve a weapon warhead's sub-weapon via `method_17`, to check warheads via `method_14`, and to open a DB connection when it describes semi-active guidance sensors. The static weapon factory also assigns `weapon.scenario_0 = theScen` right after constructing the weapon. The guidance classification branches call `method_115`, `method_116`, `method_118` and `method_119`, and a reader can't follow those branches without looking up each one.

From how the tests use them, `method_115` tells whether a radar is present. An aircraft with infrared and sonar returns false, and true once a Radar sensor is added. `method_116` reports infrared. `method_118` reports a passive sensor: a submarine with passive sonar returns true, a facility with radar plus laser designator returns false. `method_119` reports active sonar: the submarine with only passive sonar returns false. So I'm naming them `HasRadar`, `HasInfrared`, `HasPassiveSensor` and `HasActiveSonar`. The scenario field becomes `mScenario`, which probably matches the `m` prefix already used by fields like `mGuidance` and `mXSectionArr`.

I'm doing this as a straight rename, not by adding wrapper properties or forwarding methods that keep the old names alive. Two names for the same member would leave the confusion in place, and the old names would keep spreading. Because `scenario_0` is a public field, a property alias would also change how it can be used. For example, `ref` passing of a field wouldn't work through a property. A rename keeps it a plain field with identical semantics.

Everything touching these members has to move together or the build breaks. The base unit class declares `scenario_0`, the four sensor predicates, and the misspelled `sUnityType`, which I'm fixing to `sUnitType` while I'm there. It also uses `scenario_0` for the cross-section cache. `ComponentMount` declares `commDevice_0` and `method_36`, which become `arrCommDevice` and `GetSensorArr`. The comm-device enumeration in the base class and in another class iterates `commDevice_0`, and the tests pass `mount.commDevice_0` by `ref` to `ArrayOperate.AddComponentCommDevice`. Since it stays a field, the `ref` usage still compiles. Other subclasses, UI code and DB query functions probably reference `scenario_0` or the old method names too, so I need a project-wide search rather than trusting the spots I already know.

On edge cases, there should be none behaviourally. The conditions in the guidance selection keep the same order and negations. For example, the branch for neither radar nor active sonar still tests both, now as `!HasRadar() && !HasActiveSonar()`, and the nested passive check is unchanged apart from the name. I also need to be careful that `GetSensorArr` on `ComponentMount` doesn't collide with the existing `GetSensorArr` on the unit. They live on different classes, so that's fine. Reflection or serialization keyed on field names like `scenario_0` could be affected, and that still needs a look.

The existing tests already pin down what matters. The aircraft case checks radar false, then true after a radar is added, with infrared, passive sensor and active sonar all true. The submarine and facility cases check the passive and active sonar distinctions. The comm-device test checks that operational mounts contribute devices and destroyed ones don't. Updating those tests to the new names and keeping every assertion identical shows the rename preserved behaviour.